When a work order's activity carries a cost, the pending approval log is assigned the wrong approval level. A work order whose activity costs more than the lowest level's amount should be routed to the smallest approval level whose amount covers that cost, not a lower one. The same selection applies to milestone approvals and to existing approval logs.

Each of the three places that pick an approval level loads the levels for the approval type ordered by Amount ascending. The comment says the first level read seeds resultCost and resultKey, so the seed is the cheapest level. The selection loop then probably only moves to a level that still covers the cost and is cheaper than the current pick. Starting from the minimum, nothing is cheaper, so the pick never leaves the bottom level whatever the cost. A 3000 activity against levels of 1000, 5000 and 9000 ends up with Supervisor instead of Manager.

Rather than rewrite the comparison loop, I'll reverse the load order to Descending in all three places: activity, milestone and the approval-log path. The largest level then seeds the result, and the loop narrows down to the smallest level that covers the cost. It also means a cost above every level falls back to the largest one, which seems right, though I still need to check that the loop really behaves this way. I'll update the comment to match. The test should keep the zero-cost case resolving to the 1000 Supervisor level. It should add a third, 9000 Director level and assert that a 3000 activity's work order gets the 5000 Manager level.